The shared return codes have been reorganised into one consolidated set, and the version history dialog no longer builds against it. The dialog still imports the old codes namespace and compares against code names that no longer exist, for lost access, failed adapter operations, missing write permission and pre-publish warnings. The dialog needs to work with the current codes while keeping its behaviour. A user who loses access should still see it close. Deleting a published version or lacking rights should still show the right message. A pre-publish version should still trigger the informational notice.

This dialog calls `_iVersions` for GetVersions, DeleteVersion, RestoreVersion and a later check that can return a pre-publish warning. After each call it branches on the `rc` it gets back. Each branch picks one of three outcomes: close the form, replace `errMsg` with a localised resource message, or show a message box with a different icon. All of these comparisons use members of `ReturnCode` that were reached through `using RenveRix.common.Consts;`. The codes now live inside the `Consts` type and carry new, more systematic names, so the namespace import and the old member names both fail to compile.

The import becomes `using static RenveRix.common.Consts;`. That is how the connectors now reach `ReturnCode`, and it keeps every `ReturnCode.X` reference in the form as it is. The other choice is to qualify each reference as `Consts.ReturnCode`. That adds noise and breaks from how the rest of the code is being updated.

The member mapping is where I have to be careful, because I want the intent of each branch kept, not just the names swapped. "Lost access" now means `ErrorAuthorization`. The SharePoint layer sets that same value for 401 responses and bad credentials, which used to be `AuthenticationFaild`. So the close-on-lost-access paths in load, delete and restore will now also fire on plain authentication failures. I think that is acceptable, because in both cases the dialog cannot usefully continue. `NoWritePermissions` maps to `ErrorInsufficientAccessRights` in both delete and restore. `PrePublishVersionFound` becomes `WarningPrePublishVersionFound`, and the informational message box stays tied to it.

The delete case needs the most thought. The old code tested the generic `AdapterOperationFailed` and assumed it meant "this is the published version". I am switching to the specific `ErrorCannotDeleteCurrentPublishMajorVersion`, because reading a generic failure as "published" was only a guess. This only works if the adapter behind `DeleteVersion` actually returns that code when the version is the current published major. I still need to check the SharePoint connector's delete path, and any other `IVersions` implementation, to confirm they set it. If they don't, the published-version message silently stops showing and the user sees the raw `errMsg` instead.

A test should use a stub `IVersions` that returns each relevant code. With `ErrorAuthorization` from GetVersions, the form should end with `DialogResult.Cancel` and close. The same code from delete or restore should also close the form after the error box. `ErrorInsufficientAccessRights` should produce the formatted permission-denied message, and `ErrorCannotDeleteCurrentPublishMajorVersion` should produce the published-version message built with the version number and file path. `WarningPrePublishVersionFound` should show the information box, not an error. Once the whole solution compiles, I would also search for any leftover old member names.